The custom-draw handling for this control misreads the notification data when the application runs as a 64-bit process. The draw stage and item index come out wrong, so custom drawing fails or behaves erratically. It needs to work the same in 32-bit and 64-bit processes.

The interop structs NMHDR and NMCUSTOMDRAW declare pointer-sized Win32 fields with fixed 32-bit types. NMHDR's idFrom is an int, and NMCUSTOMDRAW's dwItemSpec is a UInt32 and lItemlParam an int. In native headers these are UINT_PTR, DWORD_PTR and LPARAM, which are 8 bytes on x64. When the handler calls m.GetLParam(typeof(NMCUSTOMDRAW)), the marshaled layout is too short in a 64-bit process. Every field after idFrom lands at the wrong offset, including dwDrawStage, which the switch depends on.

I'll change those three fields to IntPtr or UIntPtr so the layout tracks the process bitness. The handler keeps its local UInt32 dwItemSpec, narrowed from the UIntPtr. Item indices fit in 32 bits, so the rest of the switch logic stays as it is. If any other code reads idFrom or lItemlParam as an int, it will need adjusting too; that still needs a look. A test should run in both 32-bit and 64-bit processes and check that the expected draw stages and item indices arrive.